The SoTN_te2 project does not build. Several entity handlers, func_801DBCFC among them, call TE2_CreateEntityFromCurrentEntity, and nothing in the project defines it. I want a build that compiles and runs the stage without these handlers. The reason they are left out should be written down in a place others can find.

func_801DBCFC in this partial class of SoTN_te2 takes the entity address in A0 and keeps it in S1. It depends on TE2_CreateEntityFromCurrentEntity, and that symbol is not defined anywhere, so the compile fails. Writing that function now would mean guessing what it does. The smaller and more honest fix is to wrap the whole of func_801DBCFC, attribute and signature included, in an #if false block. A short comment on the block names the missing dependency and points to the README. Deleting the method would lose the work, and #if false keeps it in the file for when the dependency turns up.

Other handlers have the same dependency and need the same treatment: TE2_EntityBreakable, TE2_EntityGurkha, TE2_EntityBlade and func_801DD5B8 are examples. Every dispatch-table entry that names an excluded method, including the entry for TE2_CreateEntityFromCurrentEntity itself, also has to be fenced off. Otherwise the table will not compile. The README needs a section explaining the exclusions. A test should confirm that the project builds. It should also check that the dispatcher has no entries for the excluded addresses, such as 0x801DBCFC, while nearby addresses like 0x801DB984 still resolve.